In the trophy data code, the method that collects newly earned trophies uses a local list misspelled "updetedTrophyDetails". Other misspellings in the match game code are being fixed along with it. The name should read "updatedTrophyDetails" so the code is easier to read and search, with no change in behavior.

The method loads Data, takes the trophies from both Data and BeforeData, and walks afterTrophyDetails by index. It adds each trophy whose Trophy value has risen above the matching entry in beforeTrophyDetails to a local list. It then reloads BeforeData and returns the list as an array. The only problem is the local's spelling, "updetedTrophyDetails". It hurts grep-ability and stands out next to the similar fixes in the match game code (isRevival, NeedsRotationCount, minoLocation1/2).

Because the variable is local to this method, renaming its declaration and its uses in this method is the whole job. No callers, serialized names or public members are affected, so nothing outside the method needs to follow. I leave the comparison, the index-based pairing of before and after arrays, and the BeforeData.Load() call as they are, since this is purely cosmetic. A test only needs to confirm the build passes and that the same upgraded trophies come back as before.